The connect call can hang forever. If the asynchronous connect response arrives before the calling thread starts waiting on the lock, the pulse is lost and Connect blocks with no timeout. Since every retry on an Occupied reply sends a new request and waits again, any fast response can freeze the caller. Connect should always return once a response has arrived for the request it sent, no matter how quickly that response comes back.

Right now Connect calls inCarVideoX.VPUNet_ConnectASync and only afterwards takes _lockObj_VPUNet_Connect and calls Monitor.Wait. VPUNet_ConnectASync_Response takes the same lock and calls Monitor.Pulse. A Pulse with no thread waiting is simply dropped. So when the response comes in between the send and the Wait, which can happen because the send is outside the lock, the wait never ends. There is no timeout, so Connect hangs. Each retry loop iteration has the same window.

The fix is to add a bool field, _vpuNet_Connect_Response_done. The response handler sets it under the lock before pulsing. Connect clears it right before each send and waits in a loop while it is false. That makes the signal stick even when nobody is waiting yet, and it also covers spurious wakeups. Clearing the flag before the send, rather than after, matters: a response arriving right after the send must not be wiped out. I could move the send inside the lock, but then a response delivered on the calling thread, or one that needs the lock, could deadlock. A flag is the smaller and safer change. One edge case: a late response from an earlier request could set the flag for the next one, but the loop sends and waits for each request in turn, so that probably doesn't happen. A test should make the response fire synchronously inside the async call and check that Connect returns.